When the pointer moves over the text label of a place node, the node treats the coordinates as if they came from itself. Hover handling then uses the wrong position on the canvas. This should behave the same whether the cursor is over the label or over the node body. Two smaller fixes go with it. The node's octagonal outline has one corner out of line with the others. Some GDI objects are never released, and they pile up over a long session.

mnu_MouseMove is wired to the node and to its labels. MouseEventArgs coordinates are relative to whichever control raises the event, so a move over a label reports a point near that label's origin and not the node's. The math that follows treats e as node-relative. I'll rebase e when sender isn't this, adding the sender's Left and Top and building a new MouseEventArgs that keeps Button, Clicks and Delta. I prefer this to changing every later use, because each use then stays correct. The sibling control with the same shared handler needs the same fix, and its comment should be updated. A test should move over a label at a known offset and check the reported canvas position. It should also check that moving over the body is unchanged.

In the region polygon, the bottom edge uses 24 where every other edge uses 27. This skews the shape, so I'll make it 27. The GraphicsPath is only needed to build the Region, so I'll dispose it afterward. That should be harmless, since Region probably keeps its own copy of the geometry, though it's worth a check.